The department-listing code in the Ui_ChooseDU user control is hard to read. Each access to a row value, such as dt.Rows[i]["DepID"] or dt.Rows[i]["DepName"], is wrapped in a redundant (object) cast before ToString() is called. This clutters the code that builds DepDT and the recursive ListDepDT call. The casts should go, with behaviour left exactly as it is: the same IDs, the same indented names, the same row order. This matches the similar tidy-ups being done across other pages.

Today both loops that fill DepDT copy DepID and build DepName in the same way. DepName is the indent that BaseStr.GetPStrLast returns for the DepID, followed by the raw DepName. The second loop also recurses through ListDepDT with the current DepID right after adding each row, so every department comes directly before its own subtree. Every one of these reads casts the indexer result to object first. A DataRow indexer already returns object, so the cast changes nothing. The compiler makes the same virtual ToString() call either way, and DBNull values still turn into an empty string. The cast is only noise.

I'll drop the cast at each site and leave everything else alone. That covers the DepID assignment and the DepName concatenation with its GetPStrLast argument in both loops, and the ListDepDT recursion argument in the second loop. The loop bounds, the order of the Rows.Add and recursion calls, and the comments stay as they are. I could instead pull the repeated dt.Rows[i]["DepID"].ToString() into a local variable, but that reshapes the code more than this cleanup needs. It would also break the parallel with the other pages, such as Meeting_MeetingAdd and Platform_FirstShow, which simply remove the cast from similar row reads. No other code depends on the cast. A test should confirm that the department list, as rendered, still shows the same IDs, the same indented names and the same parent-before-children order, including for departments with null names.